Looking up a tab page by its component type only works inside the friend window, because that window keeps the helper to itself. The new customer-service window, which has a leave-a-message page and a replies page, needs the same lookup. Every tabbed window should be able to get its pages by type without copying the helper.

Right now FriendWindow has a private `tabbed` field and a `getPanel<T>()` method. The method looks the page up through `tabbed.getPanelByName(typeof(T).Name)` and returns null when there is no such page. FriendMediator calls `view.getPanel<...>()` for every reply. The customer-service window will need exactly the same lookup for its FeedBackPanel and ReplyPanel, and so will its mediator. I could copy the method into each window, but the lookup only uses the tab pane's own state. So it belongs on TabbedPane. I'll move it there and make FriendWindow's `tabbed` public, so the mediators can call `view.tabbed.getPanel<T>()`.

The null-when-missing behaviour should stay the same, and the name-based lookup still depends on each tab being named after its class. All the FriendMediator call sites have to switch over. I should also check whether anything else still calls the old FriendWindow method. A test should open the friend window, switch tabs, and check that server replies still reach the right pages: the friend list, the blacklist and the foes.